While the device is online and sign-in has not finished, the retry loop keeps calling authenticate every 5 seconds. This can stack sign-in requests and dialogs on top of the one already open. Only one sign-in attempt should be in flight at a time.

Right now `TryAuthenticate` runs as a coroutine, started from the startup method where `Instance` is set. On each tick where `Application.internetReachability` is not `NotReachable`, it stops itself only if `Authenticated` is already true. Otherwise it calls `Social.localUser.Authenticate`. Because `Authenticated` is only set from the callback, every tick while the sign-in dialog is open or the callback is pending fires another authenticate call. The fix is to stop the coroutine right before calling `Social.localUser.Authenticate`. The loop then exists only to wait for connectivity, and the comments need updating to say that.

Once the loop is stopped, nothing retries on its own. If the callback reports failure, the user stays signed out until something restarts `TryAuthenticate`. I still need to check whether other code does that, for example a manual sign-in button, and decide whether the failure branch should restart it. A test should check that, while online, `Authenticate` is called exactly once, no matter how long the callback takes to arrive.